In the category list screen, the value passed to the business layer to narrow the list sits in a local named `flag`. That name says nothing about what it holds, so readers can't tell what the "show all categories" checkbox filters on. Give it a name that says what it means, with no change in behavior.

When the list is loaded, the code reads `chkCate.Checked`. If it is ticked, it passes an empty string as the third argument to `CategoryBLL.getInstance().GetResultMoudleExtend`. Otherwise it passes "0". The local holding that value is called `flag`, which reads like a boolean switch. In fact "0" is probably a parent category id, so unticking the box likely limits the list to top-level categories. Renaming the local to `parentId` states that intent where the call is made. I could rename the parameter inside the business layer instead, but that reaches into other code and still leaves this call unclear. A local rename is the smallest honest fix.

The values and the argument order stay exactly as they are, so behavior does not change. The comment above still says "flag is empty". I should check whether to reword it so it matches the new name. A test only needs to confirm the same two cases as before: with the box ticked the call gets an empty string, and with it unticked the call gets "0", with paging arguments unchanged.